Creating or updating a public IP address through the wrapper can report success while handing back a null address object. This happens when the service replies with an empty body and the follow-up read fails. Callers currently have to check both the boolean and the object. The boolean alone should be trustworthy: true only when a populated address is returned.

Today both the create path and the update path handle an empty response payload by calling GetPublicIPAddress with expand set to false. That call fills newPublicIPAddress or publicIPAddress, but its return value is thrown away. If the read fails, bSuccess stays true and the out parameter stays null. The existing comments even admit this, and the create comment tells callers to test both. Any caller that checks only the boolean would dereference null. The simplest fix is to assign the read's result to bSuccess in both branches. A failed read then makes the whole operation report false. I prefer this to throwing or retrying because it keeps the existing boolean-plus-out contract and matches how the non-empty-payload branch already gates on success. Both comments need rewording so they describe the new behaviour.

One edge case is worth noting. The resource may really have been created or updated even though the method now returns false. Callers that retry might hit a conflict, or might update the resource again. That trade-off seems acceptable, but callers that branch on the result probably deserve a look. Tests should fake an empty payload followed by a failing GET, for both create and update, and assert that the method returns false with a null out value. A successful GET should still return true with the address populated.